The forklift income tests check that coins earned match the bricks sold times the office brick price, but nothing covers the double-income bonus a player gets from watching an ad. We want a test showing that while that bonus is active, each brick a forklift takes to a train pays twice the normal price, so a regression in the reward is caught.

Today the Earned helper boots a machine at a given level, pushes ProductSpeed up to level 20 so the stations fill faster than the forklifts can empty them, and then lets the given seconds run. It then checks that the coin gain equals the bricks sold times the office BrickPrice. The forklift test calls it for one forklift, for two forklifts, and for a higher forklift capacity. It never turns on double income, so a break in the doubling would go unnoticed. I'll give Earned an optional doubleIncome flag that defaults to false. When the flag is set, it banks time on DoubleRVMgr.Instance.doubleRvTime right after booting, before the clock runs.

I'll use 600 seconds, ten minutes of ad time. That is well past the 25 seconds the test simulates, so the bonus can't run out partway through and leave a mix of single and double sales that would break an exact equality. I'm setting the bank directly rather than going through the ad flow, so the test doesn't depend on any ad plumbing. The assertion multiplies the expected coins by 2 when the flag is set and by 1 otherwise, so the existing calls behave exactly as before. The new call, one forklift over 25 seconds with the flag, pins down that every sale is doubled exactly. It also still checks that something was sold.